The VIP test drives its popups by calling PopUps methods directly, so it never checks that the game itself reaches them. An ended VIP (not VIP, with an end date already past) should be offered a renewal on sign-in, and the offer's renew action should lead to the shop's VIP tab. A current VIP should see no such offer. From the avatar's card, a VIP should see the player's own badges and be able to set a VIP name or erase the leave rate on the server. The tests should reach all of this the way a player does, starting from the sign-in data.

Right now one test, VipPopupsLeadToTheShopAndTheVipNameAndLeaveRateReachTheServer, signs in with the default data. It checks the VIP info path: the info button, the get button, then vipBuyPack0, which must not request /api/buy_chips. After that it calls PopUps.VIP_Required() and PopUps.VIP_EditName() directly. So the test proves the popups work once they are open, but not that anything in the game opens them. The sign-in code also has no expiry popup yet. I am adding a call to PopUps.VIP_Expired() when the player is not VIP, endDate is nonzero and Account.vipEndDate is before UtcNow. The tests should show that this path is reachable.

To get an ended VIP or a current VIP, I have to shape the sign-in response. The copied server data is handed to SignIn, so I will add a small Vip helper. It rewrites auth_native.json, replacing "vip": false and "vipDt": 0 with the chosen flag and end time in Unix milliseconds. This is string replacement, so it only works if the default file contains exactly those two substrings. I should check that; if the spacing differs, the replace does nothing and the tests quietly run against a plain guest. I prefer this over adding a server-side switch because it matches how the tournament test already edits its copied data.

I will split the old test into two facts. In the first, the player is not VIP and the end date is a day ago. The test waits for vipExpiredGameobject, checks that its txt_text reads "Your VIP status has expired." and clicks vipExpiredRenewButton. It then expects vipPack0 to appear and the popup to be gone. Next it runs the existing vipInfo path and confirms that the pack purchase is still not requested. The VIP_Required checks go away in the rewrite.

In the second, the player is VIP and the end date is ten days ahead. The test asserts that the expiry popup is not shown, which covers the isVIP side of the condition. It then opens avatarButton and waits for userInfoPanel. ShowPlayerPanel currently passes an empty dictionary for the badges, so I am making it pass Badges.instance.badgeLevels. That dictionary is cleared and refilled wherever the badge texts are rebuilt. The test asserts that badgesText contains "Winner 2". That value has to come from the default server data, so I should check it is there.

Then the test clicks vipEditButton on the panel instead of calling VIP_EditName, types "Dav", saves, and waits for /api/changeVipName. The username check has to be scoped to upperPanelRect, because the user info panel probably has its own usernameText now that it is open. A second click on vipEditButton leads to eraseLeaveRateButton and /api/eraseLeaveRate.

There is one edge case: a player who is VIP but whose end date has already passed. The condition requires !isVIP, so that player gets no popup. I am not testing that case. The tests should pin down three things: the expiry popup appears only for the ended non-VIP, the renew action reaches the shop's VIP tab, and the badges and name edits reach the panel and the server.